The test that checks Lua script errors are reported once, with script name and message, filters lines with a LINQ `Where` and then passes the result to `Assert.Single`. xUnit's analyzer flags this pattern. The test should use the assertion's own predicate overload so the analyzer stays quiet and a failure message says more.

ErrorsAreReportedOnceWithScriptAndMessageAndTheEngineRunsOn splits run.Errors on newlines. It then filters twice with Where: once for the bad.lua "Index was out of range" line, and once for the Start.vlua line that also contains "boom at end". Each filtered sequence goes to Assert.Single. That works, but xUnit offers Assert.Single(collection, predicate), and its analyzer recommends that overload over Single on a Where. On failure the overload can report the whole collection and how many items matched. The Where form only sees the already-filtered sequence.

I am moving each lambda into the predicate argument. The match conditions stay exactly as they are, so the test still demands exactly one matching line for each error. The asserts on "continued" being "yes" and Code being 0 stay untouched. The System.Linq using may become unneeded if nothing else in the file uses it, so that still needs a look.